An EtherNet/IP target connector has no connector editor of its own today, so opening such a device gives the user no way to set its IP address, pick connections offered by its EDS, or set their RPI. There is also no way to edit the assembly parameters that those connections map into I/O. We want a target editor that covers these things. The settings have to survive a save and reload, and renaming an assembly parameter has to show up as a mapped I/O channel on the connector. Without this, targets can only be set up by hand.

Today the CIP tests cover EDS parsing: for example, the single connection read from a written EDS and its connection path. Nothing covers an EtherNet/IP target connector being opened in an editor. The editor infrastructure finds connector editors through `IConnectorEditorFactory` implementations in the plug-in cache, picking the one whose `GetMatch` is positive. No factory answers for `CIPConstants.ETHERNETIPTARGET_TYPE`, so a target connector has no matching editor. I plan to add an editor with a connections page and an assemblies page, backed by a model that loads the connections and IP from the connector and saves them back, plus a factory that matches on the connector's module type.

For the test, I could exercise the model alone through `LoadData` and `SaveData`. That would skip factory discovery, the `DeviceEditorFrame` wiring and the page order, and those are exactly where this tends to break. So the test builds a real project and connector from the adapter EDS and sets the module type. It adds the parameters the target code probably reads (256, 268435456 and the config version), and the type definitions the parameter and connection code probably needs. It registers the device with the object manager, then resolves the editor by scanning the factories and requiring exactly one match. That also guards against a second factory claiming the same connectors.

The scenario adds "Exclusive Owner" with RPI 20, sets the IP and calls `Save(true)`. It then takes the second page as the assemblies page, fills it, renames the first parameter node to "Setpoint" and reloads. Edge cases I keep in mind: `AddConnection` returns null for a name the EDS doesn't offer, and the EDS list is empty when no EDS is loaded. The test uses a name the adapter EDS provides. The assemblies edit is made without a second explicit `Save`, so the page probably has to commit to the connector itself. The test pins that down. It also shows whether the assemblies write clobbers the stored connections or IP.

The assertions are: exactly one connection after reload, with `uiRPI` of 20; the IP still "192.168.0.20"; and some host parameter with a non-None `ChannelType` whose visible name is "Setpoint", which proves the connection mapping created I/O channels. The test file needs `_3S.ElreVia.Core.Components` for `ComponentManager` and `_3S.ElreVia.DeviceEditor` for the frame and factory interface.